In ResultPanel's Share method, the local variable that holds the app-store URL is named gglink. That name suggests a Google link, but it also holds the iOS App Store URL. It should be renamed to describe what it holds, so readers aren't misled. The shared text and behaviour must not change.

Share starts with an empty string. On Android it sets that string to the Play Store URL, and on iPhone it sets it to the iTunes URL. It then adds the string, after a space, to the localized "share2" text. Finally it passes the result to UM_ShareUtility.ShareMedia with the localized "share" title. The only problem is the name gglink, which only fits the Android branch. I'm renaming it to storeLink because that covers both stores. The variable is local to Share, so no other code can refer to it. I only need to update the declaration, the two assignments and the concatenation. I'm making similar name-only cleanups in other classes, such as BonusCoinPanel, GoogleAds, GameManager and HomePanel, so this fits that work.

Behaviour has to stay exactly the same. On any other platform the link stays empty, and the message still ends with a trailing space. Because nothing is supposed to change, a test only needs to check that the message passed to ShareMedia is the same on Android, on iPhone and on other platforms. A clean compile is the main check.